The test for CE_CheckGEPluginDLLVersion with the plugin not registered does not reliably dismiss the download prompt under Mono. The test can hang on the modal box or fail to close it. The prompt should be found and closed so the test finishes and checks that false is returned.

At present the test relies on Ui.WhenShown<Form> to close the prompt. It then asserts that new Interface().CE_CheckGEPluginDLLVersion() returns false, because a box closed without a Yes starts no download. Under Mono the message box is a MessageBoxForm, and the generic form hook probably does not catch it the way it does under .NET. When it is missed, the modal box blocks the call and the test stalls.

I plan to use a WinForms Timer at 50 ms. On each tick it scans Application.OpenForms for a visible form whose type name is "MessageBoxForm". When it finds one, it stops itself and closes the box. Matching on the type name avoids referencing a Mono-internal type. Stopping before the close keeps the timer from acting twice. A WinForms timer ticks on the UI thread, so it should still fire while the modal loop runs. I dispose the timer after the assertion. The test should still check that the result is false.